The time-of-day setting calls the ordinary day/night cycle "Real". The weather setting calls its untouched choice "Normal". Users editing the config see two different words for "leave the game alone". The time-of-day choice should also be called Normal so the settings read consistently.

Right now the `EnvMan` FixedUpdate prefix takes the configured `TimeOfDay` value only while `Enabled` is true, and falls back to `TimeOfDayMode.Real` otherwise. Any mode other than `Real` sets `m_debugTimeOfDay` every frame and pins the clock: 0.5 for AlwaysDay, 0 for the other fixed mode. The logic is fine; only the name of the pass-through value is off. The enum choices now sit together in one utilities file, and there the time-of-day enum is `Normal, AlwaysDay, AlwaysNight`, matching `WeatherMode.Normal`. So this file has to compare against and fall back to `Normal`.

I'm renaming the value rather than keeping `Real` as an alias. An alias would leave two names for one state in the config's listed choices. The comment about releasing the switch should say Normal too. Existing configs that still hold "Real" probably won't parse any more, so how the config binding handles that needs a look. Any other code that still references `Real` also needs updating. A test should check three things. With the feature disabled, the mode resolves to Normal and `m_debugTimeOfDay` is not forced. AlwaysDay still pins 0.5. AlwaysNight still pins 0.